The multi-block write and read paths in the messaging code use variable names that mislead whoever reads them. The reply to each block is called `responseRawData`, though it is an already-parsed message object and not raw bytes. The joined read bytes sit in a variable named only `array`, which says nothing about what they hold. When tracing faults on the serial link, this makes it easy to confuse the per-block reply with the final inner response. Rename these locals so each name says what it holds. Behaviour must not change.

In both multi-block loops, each block goes out through `this.Request(serialPort, this.sendBuffer, length, timeOut, retryCount)`. The result is stored in `responseRawData`, then type-checked against `MultiWriteResponseMessage` or `MultiReadResponseMessage` and cast. So the value is a typed message for one block, not raw data. The name misleads most in the write path. There, the last block's reply wraps the complete inner response as bytes (`.Response`), and that byte array really is the raw data, which `this.FromBuffer` then parses into `response`. Two things that are easy to mix up carry names pointing the wrong way. In the read path, the `MemoryStream` contents end up in `array`. Yet the comment already says the joined bytes form a full response packet: an id byte, then the body.

I'll name the per-block reply `blockResponse` in both methods, so it reads as the answer to one block and sits apart from `response`, the parsed inner result. I'll name the joined bytes `responsePacket`, which matches the existing comment. I considered a bigger cleanup, such as pulling the shared send-check-cast sequence into a helper, since both loops repeat it. But that changes structure and error paths. The goal here is only readability, with no change in behaviour.

Every use has to be renamed together. That covers the declaration, the `is` check, the `.Id` in the exception message, and the cast in each loop. For the joined bytes, it covers the `null` initialisation, the `ms.ToArray()` assignment, and both arguments to `FromBuffer`. The variables are local, so nothing outside these methods is affected. The exception text stays "Response Error: RESP=" followed by the id. The empty-response check in the write path stays the same, as does the short-block break in the read path and both `ThrowIfError` calls.

Tests should confirm that nothing moved. A multi-block write should still return null until the last block and then the parsed inner response. A multi-block read should still stop at the first missing or short block and parse the joined bytes. A wrong reply type should still throw with the same message.